Method names, creators and descriptions accept characters they should not, such as '<', '>', '=', '@', ':', ';', '[', ']', '\' and '^'. Only letters, digits, space and ( ) . , / + - _ should pass. Separately, adding a step with an invalid GoTo target throws, yet the broken step stays in the method's step list. A failed add should leave the method unchanged.

The Name, Creator and Description setters validate against a character class ending in "+-_". Inside brackets this is a range from '+' to '_', not three literals. That range takes in digits, uppercase letters and a run of punctuation, so many unintended characters pass. A '?' would pass too, which is probably why a separate Contains("?") check exists. Escaping the hyphen makes '+', '-' and '_' plain literals and keeps the allowed set as intended. The sibling class elsewhere uses the same pattern, so it needs the same fix. I'll keep the explicit '?' check.

In the add-step path, GoToNumber is set only after the step is in _steps, because Step_OnGoToNumberChanged looks the target up there. If that setter throws, the exception escapes with the step still in the list. Validating earlier would break that lookup. Instead I wrap the assignment and, on failure, call RemoveStep(step) and rethrow, so the caller still sees the original error. LoopNumber is then never set, which is fine because the step is gone. Tests should check that a name containing '<' or '@' is rejected, that one with '-' is accepted, and that an add with an invalid GoTo throws and leaves the step count unchanged.